The direct deposit screens need to know which switch is being set up right now, and whether its processing is still running. Today the helper only fetches switches by index. Nothing remembers the switch that was just created, so screens cannot show its loading state or its bank details.

Right now the helper's create call sends the target switch to _udbDirectDepositService.CreateTargetSwitchAsync and hands the result straight back to the caller. Nothing is kept. The parameterless GetSwitchDetails declared on the interface, and IsLoading which is built on it, need some place to read the current switch from. Before any creation that place has to give null. I'll keep a _currentSwitch field on the helper and assign it inside the existing return expression. Then only a successful create updates it, and the catch path leaves it as it was. I prefer that to re-fetching with GetSwitchDetails(index), because that would cost a network round trip.

Edge cases follow from this. A failed create keeps the previous value, not null, and that needs a look. A second create simply replaces the first. A test should check three things: GetSwitchDetails() returns null before any create; it returns the created object after a create; and IsLoading is false once the StatusType is a final ProcessStatusType name.